When a counting label is asked to animate again while an earlier count is still running, both counts write to the same label. The label can end on the wrong number, and a relative change reads the half-counted text as its starting point. For example, the coin label after sharing a result does not show the real total. A new count should replace the running one, and the label should always settle on the correct final value.

Right now both ChangeLabelGradually overloads call StartCoroutine(TextTransition(...)) and never track what they start. If a second call arrives mid-count, two coroutines step the same UILabel. Whichever finishes last writes its valTo, and that may be the older, smaller target. The relative overload is worse: it does int.Parse(label.text) on an intermediate value, so the increment is added to a partial number and the sum is lost. The fix I want keeps the running enumerator in a field so it can be stopped before a new one starts. It also remembers the target that count was heading to. The relative overload then snaps the label to that remembered target before parsing, and hands off to the absolute overload, so the stop-and-restart logic lives in one place. TextTransition clears the field when it finishes on its exact target, so after a completed count the relative path parses the label as it stands. Stopping by enumerator rather than StopAllCoroutines leaves the StartTween coroutine alone.

One edge case: ChangeLabel, the instant setter, does not touch the tracked count, so a running transition could still overwrite it afterward. I should check whether that matters. A test should share a result, let the coin animation run, and then check that the "GetCoin/Label" text reads exactly the stored coin total, 85, and not only the data value.